When a graph is exported to a new presenter window, there is no area inside it to receive the graph's image. The export dialog should list an area that can be ticked, and the graph's image should land there, as a user would expect.

Today PresenterLayoutWindow sets its title and creates a RootContainer that fills the window, and that is all. The root container starts with no children. So when the graph export goes looking for areas to place content in, a freshly opened presenter has nothing to offer. The dialog's list of areas is probably empty, and the image has nowhere to go.

My fix is for the window to create one ContentContainer marked UserContainer, filling the root. I register it in RootContainer.ChildContainer and also add it to RootContainer.Controls. Keeping both in step matters, because the export logic probably walks ChildContainer while layout uses Controls. I do this in the constructor rather than adding an area lazily during export, so every presenter window has a target from the start. I also update the class summary to match.

In the graph window, export has to draw graph.Chart, not the whole graph control. The test ticks every area in the dialog, then asserts that the single child area holds exactly one PresenterContent. That content's bitmap must contain a SteelBlue pixel down its middle column.